When a family is deep-saved, junction rows in its child collections that have no attached family source keep whatever family key they already hold. Newly added rows can therefore be saved without this family's key, or with a stale one. Every such row should carry this family's key so the link is stored correctly.

In the deep-save path, the loop over PotencialClienteFamiliaCollection copies IdFamilia from IdFamiliaSource only when that source is attached. A second junction collection further down does the same before it handles IdDepartamentoSource. A row the caller adds without setting IdFamiliaSource therefore goes into the junction save with whatever IdFamilia it had. For a newly inserted family that is not the real key. I plan to add an else branch that assigns entity.IdFamilia, so a row always points back to the family being saved. The other key, taken from IdClienteSource or IdDepartamentoSource, should keep its current behaviour: only the parent side is defaulted. An attached source still wins.

The same gap exists in other providers' link loops: PaletLineaOF, ProgramacionOTM, ArchivosActivos and ActivoNodo. Those get matching else branches, and I will update the comments that describe the old keep-existing behaviour. A test should deep-save a new family whose junction rows have no family source and check that the stored IdFamilia equals the saved family's key. It should also check that a row with a source still takes the source's key.